Two village behaviours are wrong and have no test coverage. Cancelling an upgrade on a building whose current level took no time to build never gives the worker back, so the player permanently loses a builder. The cancel should refund half the upgrade cost, keep the building at its old level, report the cancel to the server and free the worker. Separately, after the camera is reset its view bounds and maximum zoom do not match the map, so focusing on or scrolling to a tile cannot be relied on to end over that tile. Both should work and be covered by tests.

When an upgrade is cancelled, the building code decides whether to return the worker by calling `GetBuildingUpgradeTime(buildingLevel)`. That is the time of the level the building already has, not the level being built. A decoration whose level 1 has a time of 0 and whose level 2 takes 90 does take a worker when the upgrade starts. On cancel, though, the check reads level 1's zero and skips `GameData.ReturnWorker()`. The fix is to pass `upgrade`, the level actually under construction, so the worker comes back exactly when one was taken.

The camera has a separate gap. `DraggableCamera.Reset` restores the saved orthographic size and centres on the middle tile, but it never sets `Isometric`'s view limits or recomputes the maximum zoom. I want Reset to derive the four limits from the map's corner tiles through `Isometric.MapToScreen`, then call `CalcMaxZoom` with the width and height those limits span, divided by `Isometric.scale`. Setting them in Reset, rather than wherever they are set today (if anywhere), ties them to the map size in effect at the moment the camera is placed.

The village test fixture needs adjusting for the upgrade path. Starting an upgrade builds a progress bar and a scaffold from prefabs loaded by path, and it also needs a `WorldGUI` element and the build-dust effect. The effect can go through `ResourceManager.PreloadStaticPush`. The prefabs cannot, because they come from `Resources.Load`. So I will add a small helper that reaches the test Resources' private static `loaded` dictionary by reflection and registers a bare GameObject under the `UnityEngine.GameObject:` key for the path. The bar prefab needs a `ProgressBarShaderScript` whose `textBox` is set, or filling it in will probably fail. I will also register the fixture's camera as the `GUI` element and switch to the plain `CameraElement.Create()`. What the `true` argument changed still needs a look, but the GUI lookup should then resolve to a known object.

The cancel test loads decoration ID 3 at level 1 and configures its level 2 to cost 300 and take 90. It starts the player with 500 primary and one worker, upgrades, and checks that the worker is taken. It then cancels through the selected building's info and runs a few frames. After that it asserts that the worker is back, that primary is 350 (half of 300 refunded to the 200 left), that `UpgradeLevel` is still 1, and that `BUILDING_UPGRADE_CANCEL` was sent with ID 3. The zero-time first level is the point of the test, since that is exactly the case the wrong argument got wrong.

The camera test makes the main camera orthographic, resets input and the camera, and checks the zoom percent Reset leaves. The expected value assumes the saved size of 8 sits between 7 and a maximum of 14.4, which I expect `CalcMaxZoom` to produce for the test map's size. That should be confirmed rather than assumed. Next, `FocusCameraOnTile(12, 20)` must place the camera exactly at `MapToScreen(12, 20)`.

Finally, `ScrollCameraToTile(25, 18)` must settle, within three decimal places, over that tile after 28 quarter-second frames of `DraggableCamera.Update`. If the view limits were wrong, the clamp would probably pull the camera off the target, so this checks that bounds and scrolling agree.